The inventory grid keeps its own serialized inventory index, separate from the index held by the inventory UI it belongs to. The two can disagree, and the grid then reports or acts on the wrong inventory. The grid should always report the same inventory index as its owning UI.

Right now InventoryGridUI returns inventoryIndex from a private serialized field, _inventoryIndex. It is set in the inspector (or elsewhere), while the grid already reads tableDimensions and its slots from ui. So there are two sources of truth for which inventory the grid represents, and a prefab or scene set up with a mismatched value makes the grid target the wrong inventory. The cleanest fix is to drop the field and have the override forward to ui.invIndex, the same way tableDimensions forwards to the UI. I prefer that to keeping the field and syncing it in Awake, because a synced copy can still go stale.

Anything that wrote _inventoryIndex, including serialized scene or prefab data, probably needs a look; the stale serialized value will just be ignored. ui must be assigned before inventoryIndex is read, or it will throw. A test should check that the grid's inventoryIndex tracks ui.invIndex, including after the UI's index changes.